The test helpers find a free loopback port in two places: once inside the Backend constructor and again, copied, in a test that stands up its own HttpListener to fake a failing backend. The copy uses different variable names and fully qualified types. I want one shared way to get a free 127.0.0.1 port, so the two call sites cannot drift apart.

Today the Backend constructor handles puerto == 0 by starting a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and then uses that port for the stub server's --urls argument. Another test needs a free port for a hand-rolled HttpListener and repeats the same four lines with System.Net prefixes. I want a public static helper on Backend that returns such a port, and I want both places to call it. A static method on Backend fits because the test already references Backend, and the constructor can call it without building an instance.

The constructor's behaviour should stay the same. A nonzero puerto passes through unchanged, and zero is swapped for a free port, which then sets both Puerto and the local used in the URL. The helper inherits the existing race, where the port is released before something binds it. I'm not changing that here. No new test is needed. The existing backend tests and the failure-reply test still pass through this path, and they should keep passing.